When the app runs as a 64-bit process, the customized open-file dialog (the one used when adding a dictionary) misbehaves. Its notifications arrive mangled, so the dialog can crash or fail to tell the caller which file type the user picked, and the file-OK step may not run properly. The dialog should work the same in 32-bit and 64-bit processes. Picking, for example, the comma-separated type and confirming should return OK and report that type's index to whoever subscribed to the filter-index-changed event, so the import reads the file in the right format.

The dialog installs a hook through OPENFILENAME and also replaces the outer dialog's procedure with DlgProc. Both share DialogProcDelegate, which declares wParam and lParam as int, and the CallWindowProc import that forwards to the previous procedure does the same. On 64-bit Windows these parameters are pointer-sized, so any value in the upper 32 bits is lost on the way in. In HookProc the WM_NOTIFY branch rebuilds a pointer with new IntPtr(lParam) and hands it to Marshal.PtrToStructure to read an OFNOTIFY. With a truncated address that read hits the wrong memory, so the CDN_FILEOK path and the filter-index reporting fail or the process crashes. Messages forwarded through CallWindowProc also lose the upper half of their parameters.

The fix is to declare wParam and lParam as IntPtr everywhere they cross the native boundary: the delegate, both handlers, and the CallWindowProc import. Then lParam can go straight to PtrToStructure without being rebuilt. I could keep int and cast through long, but the value is already cut off by the time it reaches managed code, so no cast can fix it. Only the native signature can. The return type stays int. That is narrower than a real LRESULT, but the handlers as written only return small values, so I'm leaving it alone here.

Any other code that reads wParam or lParam as numbers, such as WM_SIZE handling in DlgProc, needs a look to make sure it still compiles and extracts values through ToInt32 or ToInt64 where needed. The filter-index changed handler probably depends on a notify code read from the same OFNOTIFY, so it should work once the pointer is intact. A test should open the dialog with an OnFilterIndexChanged subscriber, have it pick a file and type index 2, and check that ShowDialog returns OK and the handler received 2.